The raid entry window uses the wrong identifiers in two places. The one-day reward request is tagged with a value from the clear-reward enum instead of the one-day battle type. The help button picks its page from NOTIFY.eHelpInfoType, not from the help-page numbering the other forms use. Both the reward request and the raid help pages (world and scenario) should resolve consistently with the rest of the game.

Right now _InitOneDayReward fills OneDayBattleType by casting Teldetec.COMMON.eClearOneDayRewardtype.RAID to int. That field is a battle type, so the value should come from eONEDAY_BATTLE_TYPE.eRAID. The two enums probably do not share numbering, which would mean the server reads the request as a different battle type or rejects it. I'll switch the cast and leave the acquire, send and release flow as it is. The help handler has a similar problem. It sets nNotifyID from NOTIFY.eHelpInfoType.HELP_WORLD_RAID when m_eBATTLE_MAPTYPE is WORLD and from HELP_DAY_RAID when it is scenario, then opens UIHelpInfo. The guild window already takes its page indices from eTEXTID (301, 302), so I'll add HELP_WORLD_RAID = 701 and HELP_DAY_RAID = 702 there, update that enum's summary, and point the raid form at those values. I prefer this to leaving the indices in the NOTIFY enum because it keeps every help page index in one place.

For any other map type nNotifyID stays 0, as it does now. I still need to check whether anything else references NOTIFY.eHelpInfoType's raid entries or eClearOneDayRewardtype.RAID in a reward-request context. A test should check that the request carries eRAID's value and that the world and scenario paths request pages 701 and 702.